The code that runs cinematic steps is hard to read. Its locals carry numbered suffixes such as m2/n2 through m6/n6, m7/n7, i2, j2 and j3, even though each tile action and portrait branch sits in its own block. A reader cannot tell which pair holds the start tile and which holds the destination in the moveUnit step. The portrait loop also reads like it has several unrelated counters. The names should be plain and meaningful, and every cinematic (tile flashes, input restriction, tutorial arrow, scripted moves, portrait slides) must behave exactly as it does now.

The cinematic step handler branches on the step's tileAction. Each branch except stopFlashing reads a tile from cinematicTiles, using cinematicTile.x as the index. It then does one thing: flashes the tile once, restricts input to it, moves the tutorial arrow there, flashes it constantly, or moves a unit. The camera branch just above already uses m and n. The later branches use m2/n2, m3/n3 and so on up to m6/n6, and the moveUnit destination is m7/n7. After that comes a loop over portraitCommands with i2, j and j2 for the slot, and j3 for the loop that deactivates every slot. The suffixes carry no meaning. In moveUnit they actively mislead, because m6/n6 is the start tile and m7/n7 is the destination, and the names give no hint of that.

Each else-if branch is its own block, so C# lets me reuse m and n in every one. They are siblings, not nested, and sibling blocks may declare the same name. I'll name the moveUnit destination destinationM and destinationN. That keeps them apart from m and n in the same block and matches the comment saying cinematicTile.y indexes the destination. They stay floats and are still cast to int when indexing grid.row, so behaviour does not change.

In the portrait loop, i2 becomes i. Before I do that I need to check that no i is declared in an enclosing scope of this method. If one is, the compiler rejects the shadowing. The numbering probably came from an earlier sibling loop, which would be fine, but I'll confirm it. The slot index is j in both the empty-portrait branch and the else branch. They are sibling blocks, so both can be j. The inner loop that clears active on every slot is different. It sits inside the else block where j is already declared, so it can't reuse j. I'll call it k. After that loop the code still sets portraitSlots[j].active = true, and it must still refer to the command's slot and not the loop counter. That is the one spot where a careless rename would change behaviour, so I'll check it closely.

The local named position is already declared separately in each sibling block, and color likewise, so they stay as they are. Everything else stays identical: the restrictInput special case for -1, the tutorial arrow's off-screen position, the 1.5 offset in the portrait slide, the slot 0/1 and 3/2 neighbour rules, and calculateSteps(40, false, false). I'm only renaming locals. No expression, condition or constant changes.

I considered going further. I could hoist the repeated DB.cinematics[activeCinematic].steps[currentCinematicStep] lookup into a local, or pull the tile lookup into a helper. That would cut a lot of noise, but it would change how the code reads and widen what needs review. I'm keeping this pass to names only, so it can be checked by reading and there's no doubt the behaviour is the same.

The main check is that it compiles, since duplicate-name or shadowing errors are the only real risk here. After that I want a run through a cinematic that uses flashTile, constantFlash, restrictInput, the tutorial arrow, moveUnit and portrait commands. The things to confirm are that the unit moves from the start tile to the right destination, that the expected portrait slot ends up as the only active one, and that the slot 0/1 and 3/2 cross-over slides look the same as before.